The export and folder-creation code is hard to follow because of names that don't say what things are. In the EML export branch, the writer is called `emlmailWriter` even though it writes an `.mbox` file. Other locals are opaque: `samplefile`, `mM`, `fldr1`, `path1`, `a`, `x`, `y`, `qaz`. The summary on `suspendExport` also no longer describes how the export loops use it. I want clear, descriptive names and an accurate comment, with no change in behaviour, so the next person can work on export and folder lookup safely.

The EML branch of the export opens an `MboxrdStorageWriter` on a file named after the target directory with an `.mbox` extension. For each message it does four things. It saves the `MapiMessage` to a temporary `.eml` file named from the counter `i`, reloads that file as a `MailMessage`, and writes it to the writer. It then deletes the temporary file. The writer is named `emlmailWriter`, which suggests it produces EML files, when its output is really an mbox. The temp file is `samplefile` and the loaded message is `mM`. I'll rename these to `mboxWriter`, `tempEmlFile` and `mailMessage`. That way the flow reads as "save a temp EML, load it, append it to the mbox". I am deliberately not restructuring the loop or moving the `Dispose` into a `finally`. The existing comment notes that an early exception leaves the writer open, but that is a separate change and this one should stay behaviour-neutral.

Two methods walk a path inside the PST: the one that assigns `CreatedFolder` and `AddFolder`. Each splits the path on the directory separator, starts at `pst.RootFolder`, and for each segment enumerates the current folder's subfolders looking for a matching `DisplayName`. If none matches, it adds a subfolder. The names `path1`, `fldr1`, `a`, `x`, `y` and `qaz` hide that logic. `parts`, `folder`, `name`, `subFolders`, `subFolder` and `found` say it directly. In `AddFolder` the split array was called `path` while the parameter is `folderPath`, so using `parts` in both methods also makes them visibly parallel.

I considered merging the two walkers into one helper, since they differ only in how `AddSubFolder` is called and in the folder-type inference. I'm holding off. A merge would change the structure, and the two methods catch exceptions differently: the first one's outer catch returns the previous `CreatedFolder`. Identical naming first makes a later merge easier to review.

I need to watch for collisions. `folder`, `name`, `found` and `parts` must not shadow a field or clash with another local in those scopes. I still need to check the class members for a field named `name` or `folder`. The renamed code has to keep its exact semantics. The inner enumeration has no `break`, so the last subfolder whose name matches wins. `RootFolder` is read before the `pst != null` check, so a null store still throws before the loop. In `AddFolder`, a type inferred from a segment name such as "Inbox" or "Tasks" is still written back into `FolderType`.

The `suspendExport` summary currently says the export loops never read the flag. The comment should say that the loops read it before each item and stop. Before I rewrite it, I need to confirm that against every export loop, so the comment describes what the code actually does. The related files get the same kind of cleanup. The purchase-named click handler becomes `ShowSaveData`, and the save menu calls it by that name. The raw `161`/`2` in the drag handlers become `WM_NCLBUTTONDOWN`/`HT_CAPTION`. The `FolderTreePath` example in `OLMFolderInfo` is corrected. None of these alter behaviour.

Because nothing functional should move, tests should pin the existing behaviour. An EML export of a small PST folder should still produce one `.mbox` containing every mail item, with no leftover temp `.eml` files. `AddFolder` on a partly existing path should reuse existing folders, create only the missing segments, and assign the inferred container class for a well-known first missing name. Calling it twice with the same path should not create duplicates.